After GetFillParameters has been called on a data adapter, the plain Fill(dataSet) overload always tries to load by key. If no parameter value has been set, it throws before any query runs. Callers expect it to load the whole table in that case, as it did before the parameters existed.

In the DB2 iSeries PermissionTypeDataSet adapter, Fill(dataSet) checks only whether fillDataParameters is non-null. Once GetFillParameters has built the array, Fill always takes the key path and calls Value.ToString() on the first parameter. An unset Value is probably null, so the call fails before the int parse even runs. Asking for the parameter array, for example to inspect it, should not switch the adapter into a mode that requires a value. I plan to also test fillDataParameters[0].Value for null. With no value set, Fill falls through to loading all rows. I prefer this to clearing the cached array, because the array is deliberately reused.

The same guard goes into the other adapters' single-key and two-key Fill overloads, and their comments get updated to match. In the two-key RolePermission case only the first value is checked, so a set first key with an unset second would still fail. A test should call GetFillParameters, leave the value unset, and expect every row back. With a value set, it should expect only the matching row.